The handler that restores the last bet in FunRoulette is hard to read. It parses the server payload through throwaway variables named str, json, str1 and json1. I want it tidied so the intent is obvious, with behaviour left exactly as it is.

Right now the handler logs the incoming data and sets wheelState to E_Counter. It converts data to a string and deserializes that into a Dictionary<string, object>. It then takes the "card_details" entry, turns it back into a string, and deserializes that into a Dictionary<string, int>. For each pair it looks up the key's index in BetName and writes the value into betValueList. The four temporaries carry no meaning, which makes it hard to see that the outer object is the last bet and the inner one is the per-card amounts. I'll fold the string conversions into the deserialize calls and name the two dictionaries lastBet and cardDetails.

This is a rename and inline only. It keeps the same two-stage parse and the same loop body. A key missing from BetName still gives FindIndex a result of -1, so the indexer still throws as it does today. That is left untouched here.